When parsing the refresh component reference, the code trims an '@' from a piece of text that can never contain one. This suggests the input format is other than it is. The trimming should list only the characters that can actually be there, and parsing results must stay the same.

Right now `strAfterSplitting` is split on '@'. The code takes the first element and trims space, double quote and '@' from its ends. The first element of `Split('@')` never contains an '@', so that third trim character does nothing. The comment above already describes the real intent: drop everything from the '@' on, then trim spaces and quotes. The character array should say exactly that and no more. I'm not replacing the split with a wider trim, because trimming only touches the ends of the string and would not remove the component type text after the '@'.

Behaviour should not change. If the string has no '@', `Split` returns the whole string and the space and quote trimming work as before. An empty or odd result still goes to `DataIdentifier.TryParse`, which handles it as it does today.

A test should check three inputs:
- the example from the comment, which must still yield `28ea9c92e80dfd62995eb854a4b46d7ad91259d1:EDComp`
- a string without any '@'
- a quoted identifier with surrounding spaces